The shift cost that penalty-period rates add is too low whenever a shift crosses a penalty period. Only part of the shift seems to be costed, and both the total cost and the break cost come out short. The reported cost figures should include every part of the shift.

In REUtils, inside the loop over dsPenaltyPeriodData rows, the branch for "start falls within PP" sets dclTotalCost straight to fnCalcCost2(dtMainStart, the period end, rate times the employee's hourly rate). It does the same for dclBreakCost further down. Any amount that earlier pieces of the same shift already put into these variables is thrown away. That probably includes the part before the penalty period and earlier periods in the loop. The result is that a shift spanning normal and penalty time is costed only for its last piece. The fix is to accumulate: add the fnCalcCost2 result to the running dclTotalCost and dclBreakCost instead of overwriting them. That matches how the variables are clearly meant to work.

I still need to check that both accumulators start at zero for each shift, so nothing carries over from the previous shift. I also need to check how the other branches in this loop update them. A test should cover Ann's Thursday 14:00–22:00 shift, which crosses the 18:00–23:00 period at 1.5 with a break at 19:00. It should assert that the total equals the cost of the normal hours plus the cost of the penalty hours, with the break deducted correctly. A shift lying wholly inside the period, such as Tuesday 18:00–22:00, should come out unchanged.